In the Patterns class, two methods use a local variable named `patterns`, which is also the name of the class's own array field. One is the merge with a parent set and the other is `Update`. Readers have to work out which `patterns` is meant each time, and `this.patterns` appears right next to a local `patterns` in one place. The locals should get names that make the source obvious, with no change in behaviour.

The merge code casts `parent` to Patterns and stores it in a local called `patterns`. It then reads `patterns.patterns[i]`, which is the parent's field seen through a local that has the same name as that field. `Update` does something similar. It pulls `response.Patterns` into a local `patterns` of type `Web.Services.PatternResponse.Pattern[]`. It then sizes `this.patterns` from that local and indexes it inside the loop. The only thing separating the local from the field is the `this.` qualifier, so one dropped `this.` would make the code name the wrong array, though the differing types would stop it compiling. That is the hazard I want to remove. I rename the locals to `parentPatterns` and `responsePatterns` so each name says where the data comes from.

I considered renaming the field instead. That would touch every use of it across the class and possibly elsewhere, which is much wider than needed. Renaming the two locals keeps the change inside these two methods. I have to update every reference inside each method: the loop bound and the element access in the merge, and the array size, loop bound and element access in `Update`. The behaviour stays exactly the same. Parent entries are still relabelled in place, and D1/D2 are still cast straight to TileDirection. No new test is needed. Existing tests of merging and `Update` should pass unchanged, but a clean compile does not confirm no reference was missed, since a missed `patterns.Length` in `Update` would bind to the field and still compile.